In the dealing routine, the local array that holds a shuffled suit is named `card`. It reads like a single card, so lines such as `deal[i] = card[card.Length - (i + 1)]` are confusing. Rename it so the code clearly indexes into a suit's cards. Dealing behaviour must stay exactly the same.

In the deal loop, `cardPool` is shuffled on every pass. The routine then takes `cardPool[0]` and `cardPool[1]` into a `Card[]` local called `card`. From each of those arrays it picks the element at `Length - (i + 1)` for `deal` and `them`. The name `card` clashes with what the variable holds. It is a whole array of cards from one suit, and it sits next to single `Card` values like `Card.Joker`. Anyone reading the indexing expression has to stop and check the types.

I'll rename the local to `suitCards`, which matches the comment about suits and suit length. I'll keep the single reused variable rather than adding two separate locals. Splitting it would add lines for no real gain. Since this is only a rename, the indexing, the loop bound `dealThisMany`, and the joker placement stay as they are. Nothing outside the method refers to the local. No test should change. The existing deal tests just need to keep passing, which shows the hands are identical.